The lens-positioning code is hard to follow because its private names describe the wrong things. The "right bound" margin is applied on all four sides. The "right sync" step clamps every edge. The "cursor moving" method does not detect movement; it reports where the cursor sits relative to the lens. The "doc roll" field is just the cursor offset. The "mouse point" is actually the lens centre. I want names and comments that say what each piece does, with positioning behaviour left exactly as it is, so the next person can reason about edge clamping without being misled.

Positioning works in a few steps. `SetLensSize` stores the lens size. It sets `_synced` and `_syncedVert` when the lens plus a margin on both sides does not fit between `LowerBound` and `UpperBound`. The location setter clamps each unsynced axis so the lens stays one margin from either edge. `HandleMove` steps the lens toward the cursor. It asks `CursorMoving` for a string of markers, and afterwards `HandleRightSync` pushes the lens to two margins from the edge on the cursor's side. `InflatedLensBounds` grows `LensBounds` by the margin, and `OffsetCenterPosition` adds the value from `SetCursorOffset` to the centre of the captured area.

The problem is purely naming. `RightBoundSize` feeds the left, right, top and bottom comparisons alike, so it is a margin, not anything to do with a right bound. I'll call it `MarginSize`. `HandleRightSync` checks all four markers and clamps both axes, so `HandleEdgeSync` fits better. `CursorMoving` never looks at motion. It compares `Cursor.Position` with the lens centre and the inflated bounds and appends markers, so `CursorArea` describes it. Inside it, `mousePoint` is computed from `LensBounds` and is the lens centre, so it becomes `lensCenter`. `_docRoll` is written only by `SetCursorOffset` and read only in `OffsetCenterPosition`, so `_cursorOffset` is the honest name. The marker methods on `a.o` keep their names. What they stand for is documented elsewhere, and I won't try to reinterpret them.

I'm renaming rather than restructuring. For example, I could fold the duplicated clamps in the setter and the edge sync into one helper parameterised by a multiplier. That would change the shape of the logic I'm trying to make readable, and it risks changing behaviour. A rename keeps every comparison, operator and multiplier identical, so the diff can be reviewed by eye. I'll also update comments that mention the old names: the note in the constructor about what `SetLensSize` reads, the note in `SetLensSize` about which step leaves synced axes alone, and the comment in the marker class that refers to `MagnifierViewport.CursorMoving`.

One small cleanup rides along. `ViewSize` wraps `_size.Width / Zoom` in a `(double)` cast. `Zoom` is probably floating-point already, since `Math.Round` takes the result directly, so the cast does nothing and I'll drop it. I need to confirm `Zoom`'s type before relying on that. If it were an integer, the cast would have been applied after an integer division anyway, so removing it would change nothing there either. In that case, though, `Math.Round` on an int might not resolve, and the compiler would tell me.

Edge cases are mostly about not breaking hidden dependencies. The markers come from `CallerMemberName` on the `a.o` methods themselves, so renaming the callers doesn't change the strings. Everything renamed here is private. I should still search the project for any reflection or string reference to `CursorMoving`, `RightBoundSize`, `HandleRightSync` or `_docRoll` before assuming nothing else depends on them.

Tests should pin the numbers already documented in the comments, so the rename provably changes nothing. A 500x500 lens at zoom 2 should give a 250x250 `ViewSize` and an `OffsetCenterPosition` of (125,125) with no cursor offset. On a 0..1920 bound with a 147 margin, the setter should keep X between 147 and 1273. A 500x500 lens at (700,300) should inflate to (553,153) and 794x794. A lens too wide for the bound plus two margins should report synced and be left alone by the edge sync.